Two bugs in the station recorder. If you switch genres and come back, the same station can be added to recording a second time, so it gets recorded twice. And pressing Stop before any station is selected breaks instead of doing nothing. Each station should be recorded only once, and Stop should do nothing until a station is selected.

Right now addButton_Click guards against duplicates with currentRecording.Contains(curStationInfo). That compares navigator references. When a station is listed again after a genre change, it gets a new XPathNavigator, so Contains misses it and the station is added twice. Comparing the station's "id" attribute against each recording catches the repeat. I have to keep the null check on curStationInfo inside that loop, because the existing null return comes after it. In stopButton_Click, the code casts stationHash[selectedId] to Station and reads its state. With nothing selected that entry is probably null, so I'll return early in that case.

For the tests, the add test should pick Jazz, return to Rock, choose Garage Wave again and press Add. The list must still hold one "Garage Wave" entry. The stop test should add Big Riff FM and press Stop before selecting anything. Then it selects the first item, and recording should proceed as before.